The decoration test helper quietly probes each scene with reflection and wires a sleeve sprite field only when that field exists. That hides which test needs what, and a misspelled field name would be skipped instead of failing. Shared setup should cover only what every decorated scene has, and scene-specific wiring should live in the test that needs it.

Today `Decorate<T>` loops over "neck", "fril", "texture" and "arm_lence". For each name it asks reflection (NonPublic | Instance) whether the scene declares that field, and calls `Set` only if it does. "arm_lence" is probably there only for `long_Shirt_texture`, so the probe exists to serve that one scene. This couples the shared helper to one scene's layout. It also turns any wrong field name into a silent no-op. I would rather have the helper call `Set` on the three common fields unconditionally, so a scene that lacks one fails loudly. Before relying on that, I still need to confirm that every type passed to `Decorate` declares neck, fril and texture.

`LongShirtSleevesFollowTheFrill` then assigns `arm_lence` itself, right after `Decorate` returns. That is later than the setup callback, so I should check the scene does not read that field during startup. The test drives `fril_change` and `neck_lence_change` directly afterwards, so it should be fine. The test must still show that the sleeves follow the frill, including when the left sleeve renderer starts disabled.